When invoking a method with positional arguments, an argument that does not fit its parameter is currently dropped, so later arguments shift into the wrong parameter slots. Each argument should stay aligned with its own parameter, with a mismatched one simply passed as null.

Right now the loop walks `args` and `parameters` side by side, but it only adds an argument to `resultList` when it is null or assignable to the parameter type. A mismatched argument is skipped without leaving a placeholder. Every later argument then moves one slot earlier. With args (5, "b") for (string, string), 5 is dropped and "b" lands in the first parameter, not the second. The documented example ("a", 5) hides this because nothing follows the bad argument. The padding that comes after fills missing values with null, which reinforces that the list is meant to be positional.

My fix is to add null in place of a mismatched argument, which keeps every index aligned. Skipping the argument and padding only at the end cannot restore alignment, so a placeholder is the simplest correct route. For a value-type parameter, the existing comment says MethodInfo.Invoke handles a null, so a mismatch there probably behaves like a missing value. The comment needs to say "replaced by null" instead of "dropped". A test should pin (5, "b") for (string, string) resolving to (null, "b").